With the UI culture set to anything other than pl-PL and the country setting on Poland, the database translation fix-up reruns its reseed on every call, even after it has already run for that language and saved it. It should run once per language and then leave the database alone.

Right now `PoprawTlumaczeniaBazy2` checks only that the UI culture is not "pl-PL" and that `Settings.Pozostale.country` is "Poland". It then calls `SeedDatabase2` and stores the culture name in `Settings.Pozostale.language`. The comment above it says later calls compare against the saved setting, but the condition never reads `language`. So the reseed repeats every time. I'll add a check that the saved language differs from the current culture. The setting is already written after seeding, so it is the natural marker, and I don't need a separate flag. A fresh install or a language change still triggers one reseed. If `SeedDatabase2` throws, the language is not saved, so the next call retries. While in the seed, I'll also fix the "Geewo" UPDATE. It quotes the value with double quotes, which the database probably reads as an identifier. Its neighbours use single quotes, so it should too.

The test should set the UI culture to en-US, the country to Poland and the saved language to en-US. It then calls the method. The reseed path probably can't complete in the test environment, so any call that reaches it throws. Finishing cleanly with the language still "en-US" therefore pins down the skip. The test must restore the thread culture and both settings in a finally block.